The test helper that answers a message box returns as soon as it asks the box to close. The box may still be open, and the code that showed it may not have resumed yet, so the next test step races against it. The helper should return only once the box is really gone.

Today the helper waits for an open form whose caption matches and whose type name contains "MessageBox". On the UI thread it reads the private msgbox_text field, calls Close and returns the text. Close only starts the teardown, though. The form can stay in Application.OpenForms for a moment, and the caller's MessageBox.Show has not returned yet. The new AI chat tests answer a "No AI Provider" box and then open the settings dialog through BeginInvoke. That can run before the first modal loop ends, or it can pick up the stale box.

I still read the text on the UI thread, now just after Close, which probably still works because the box object keeps its field. Then, off the UI thread, I wait until Application.OpenForms no longer contains that box. I put that wait in a public Gone(Form) so other dialogs in the tests can reuse it. A test should check that after the helper returns, no form with that caption is left open and the next dialog opens without trouble.